Weapon setup code reads the shoot offset through `WeaponGeneralLogicDataV2.xzf`, a cryptically named alias whose meaning is unclear at the call site. Callers should read the offset through its descriptive accessor so the code is readable, and the opaque alias should go away.

Today this file sets `firingOffsetX` and `firingOffsetY` by casting the x and y of `WeaponGeneralLogicDataV2.xzf(wType)` to int. In the data class, `xzf` is a one-line wrapper that returns `getSkillShootOffset(id)`, so the values are identical either way. The only problem is the name, which tells a reader nothing. I could route through `GetMuzzleOffset`, another wrapper over the same function. I prefer calling `getSkillShootOffset` directly because that name matches the sibling calls already here, like `getSkillCameraShakeRange`. It also avoids stacking aliases.

Once no caller is left, I remove the `xzf` wrapper. That means every other weapon class that sets muzzle offsets or trace and spark frame numbers from `xzf` has to switch over at the same time, or the build breaks. Each call keeps its own `.x` and `.y` reads and int casts, so the truncation behaviour stays the same. There is no logic change to test beyond compiling. A check could confirm that the firing offsets for a sample weapon type match `getSkillShootOffset` truncated to int.